Enemy wait and movement behaviour is tuned with bare numbers: a two-second pause and a speed of 128 per second, repeated in several enemy classes. Changing either means hunting down each copy, and they can drift apart. These values should each be defined once, by name, and shared.

In this enemy's update, three separate branches play the idle animation and set waitTime to 2.0f: no ground ahead, a non-solid tile at groundPosX + faceDirection, and a collision. The move branch sets velocity.X to faceDirection * 128 * elapsed and adds velocity to position. Other enemies repeat the same 2.0f and 128 literals, and one checks waitTime >= 2f before shooting. So the numbers are duplicated with no name tying them together. I'll swap them for MaxWaitTime and MoveSpeed, matching the other enemy classes, and keep the values at two seconds and 128. That way behaviour should not change.

Where these names are declared, and whether they stay 2 and 128, still needs a check. The speed comment mentions 128 pixels per second. It stays accurate only if MoveSpeed keeps that value. A test should confirm that after an obstacle the enemy sits idle for the same time as before, and that per-frame displacement still equals speed times elapsed.